The generated message classes in DM2ContentIndexingMsg, such as LHStoragePolicyData, LHStoragePolicyResp and LHContentsCountReq/Resp, each declare their own short using-aliases like Xdr, LCMsg, ListA, XmlText and XmlPMem. The worst is Xdr, which means XmlAttributeAttribute in some files and XmlElementAttribute in others. That makes the files hard to read and review, and it is easy to misread what a field serializes as. I want these files to spell out the real attribute types everywhere, with serialization behaviour, message ids and proto tags left exactly as they are.

Right now each message file opens with a block of file-local aliases after the shared usings. In LHStoragePolicyData, Xdr stands for System.Xml.Serialization.XmlAttributeAttribute, LCMsg for LocaleMsgAttribute, ListA for ListAttribute, XmlText for TextAttribute, and XmlPMem for ProtoMember. These aliases show up in two places. One is the property declarations, for example [Xdr] and [LCMsg(messageId=2013267387)] on LHSPName. The other is the per-field switch that builds attributes on demand, with calls such as new Xdr(), new XmlText { text = ... }, new LCMsg { messageId = ... } and new XmlPMem(13540144L).

The problem is that the same alias means different things in different files. In LHStoragePolicyResp and LHContentsCountReq, Xdr means XmlElementAttribute. In LHStoragePolicyData and LHContentsCountResp it means XmlAttributeAttribute. A reader jumping between files has to recheck the header every time. Some aliases are also declared and never used: LHStoragePolicyData imports ListA although it has no list fields. Meanwhile the same property lines already write [Text(...)] and [ProtoMember(...)] directly, so naming is inconsistent even within one declaration.

My plan is to delete the alias block entirely. Xdr becomes the fully qualified System.Xml.Serialization.XmlAttributeAttribute or XmlElementAttribute, depending on the file. Every other alias becomes the plain type name, which `using XmlManagedMsg;` already brings into scope. I am keeping the PrimitiveType alias, since it is a different kind of alias and other code may depend on it. I am fully qualifying the XML attributes rather than adding `using System.Xml.Serialization;`. Probably that namespace holds names that could clash with XmlManagedMsg types, and the full name also makes attribute-versus-element obvious at each use site. The other choice would be to standardise the aliases across files, but that keeps the indirection that caused the confusion in the first place.

Several details must carry over unchanged. These include the Form = Unqualified initialisers on XmlElementAttribute, the element names "lhSPDataList" and "errList", and the ListAttribute type strings. The long literals passed to ProtoMember and the unsigned messageId values in the object initialisers stay too. The switch shapes stay as they are. Unknown attributes for known fields still return null, and the existing comments remain. The sibling files in the namespace need the same treatment, each using its own meaning of Xdr. It is worth checking whether any other generated file in the namespace still uses these aliases, so the convention ends up uniform.

For tests, I want to pin down that the XML output of each class stays byte-identical. LHSPName, LegalHoldSPID, LHDefRetentionDays, totalSize, contents and failedContents must still serialize as XML attributes. lhSPDataList, errList and legalHold must still serialize as unqualified elements. I also want a test that, for each field id and AttributeEnum value, the attribute lookup returns an instance of the same type with the same payload as before: the text, the messageId, the proto tag, and the element name and form.